Encrypting a ZUGFeRD/Factur-X invoice PDF with DocumentPdf.encrypt does not reliably keep what makes it an e-invoice. The embedded factur-x.xml attachment, its Alternative relationship and the XMP metadata naming it should all survive encryption with every algorithm (arc4, aes128, aes256). The metadata should stay readable by PDF tools that open the file with the user password, and decrypting should give the attachment and metadata back unchanged. Otherwise encrypted invoices stop being recognised as invoices.

The Factur-X XMP packet has to stay legible after encryption, so the metadata stream must be exempt from the document's string and stream encryption. With V=2 for RC4 there are no crypt filters, so RC4 output cannot express that exemption. The way to do it is a crypt-filter-based dictionary for all three algorithms. For RC4 that means V=4 with StdCF using CFM V2, for AES-128 AESV2, and AES-256 stays at V=5/R=6. The metadata stream is then written behind the Identity filter and EncryptMetadata is turned off. The encryption tests' expectations therefore change: RC4 becomes V=4, and a helper reads the StdCF /CFM so the method can be asserted too. The attachment and its AF relationship also need to be carried through encrypt and decrypt, not dropped or mangled.

The new test loops over the three algorithms. For each one it attaches an invoice XML and encrypts. It then opens the result in PdfPig with the user password and checks that TryGetXmpMetadata finds a packet containing the fx:DocumentFileName for factur-x.xml. PdfPig hands back an Identity-filtered stream without decoding it, so I compare the raw token bytes as UTF-8. That is also what proves the stream really went out unencrypted. Next it decrypts through the SDK and checks three things: the first attachment is named factur-x.xml, its relationship is Alternative, and getMetadata still contains the document filename. This pins down the behaviour end to end for every algorithm.